When VAT display is turned off in the document settings, rendering the plain invoice table goes wrong. The behavior that bolds the totals row assumes the VAT layout with four cells. Without VAT the totals row should render with its single gross amount in bold.

In the plain-table branch, the code takes the last row of the first row group as the totals row. It then sets bold on Cells[1] and Cells[3], and the comment says so: those indices only hold when all four VAT-mode cells are present. When FakturaSettings.DocumentSettings.DisplayVAT is false, the totals row is probably built with only the gross cell. Indexing Cells[1] would then throw an out-of-range exception, or at best bold the wrong cells.

I'll branch on DisplayVAT, the same setting that probably decides how the row is built. With VAT, I keep the existing indices 1 and 3. Without it, I bold Cells[0]. I prefer that to guessing the layout from Cells.Count, because it keeps the styling tied to the setting that decides the layout. LastOrDefault can still return null if the group is empty, and this change does not address that.

A test should render the plain table with DisplayVAT false and check two things: no exception, and the single totals cell is bold. With DisplayVAT true, cells 1 and 3 should still be bold.